The statistics window test empties the staging tables at its start but leaves its own rows behind once it finishes. A new database-backed registration test needs the same clean starting point, and each test should also clean up after itself. That way no test depends on or disturbs another.

Right now EstadisticasTests calls BaseDatos.Limpiar() as the first line of LaVentanaMuestraLosTotalesYRefrescarLosActualiza. It then inserts three encabezado rows, and nothing clears them after the test. I'm adding RegistroTests, which sets up its own point-of-sale database and writes into encabezado and linea. If every test has to remember to call Limpiar, and none of them clean up, a forgotten call leaves behind rows that throw off counts such as the expected six encabezados.

xUnit constructs a new instance of the test class for each test and disposes it afterwards. So I'm putting this in a shared abstract base, PruebaBaseDatos, which calls Limpiar in its constructor and again in a virtual Dispose. EstadisticasTests inherits from it and drops its explicit Limpiar call. RegistroTests overrides Dispose so it can release its PuntoVenta before calling the base. Both classes stay in the "BaseDatos" collection, so they don't run in parallel. The statistics test's assertions stay the same, and they should still pass from a clean start.